The record-reading loop is hard to follow. It has a throwaway variable name, `l_x`, in the overrun recovery. It also has two database-name checks, for "Phone Call Logs" and "SMS Messages", whose bodies are empty. I want the loop tidied for readability without changing how records are parsed or logged.

When the bytes read for a record exceed `l_currentRecord.getLength()`, the code saves `fs.Position` into `l_x`. It then rewinds the stream by the excess and prints an "ooops!" line that includes the saved position. The name `l_x` says nothing about its role. I'll rename it `l_position` so the diagnostic line reads clearly. The message text and its argument order stay exactly as they are. Right before the `break`, two `if` statements compare `l_IPBackup.databaseNames()[l_DBId]` against "Phone Call Logs" and against "SMS Messages" with `l_currentState == ReadingState.DATABASEID`. Both bodies are empty, so they are dead code, and I'll delete them instead of filling them in.

One thing to confirm: the only side effects there are the `databaseNames()` call and the indexing by `l_DBId`. That is probably harmless, but if `l_DBId` were ever out of range, the indexing would currently throw. It's worth a quick check. A test should parse a known backup and confirm the record output and the console "ooops!" lines are unchanged. Separately, in the call-log code I'm renaming the local that holds the existing number to `stored`, since it was misleadingly called `name`.